The XML doc comments on TimerDisplay are out of date. They say IsWindowMouseOver and PaceAnalysisInset are bound from BlackoutWindow and describe the placeholder as the blackout window's. A centre-button comment also lists lock / pin / settings. The comments should match who sets these properties today and which buttons exist, so readers aren't misled.

The summaries on TimerDisplay's dependency properties still point at BlackoutWindow. IsWindowMouseOver says it is "Bound from BlackoutWindow". PaceAnalysisInset ends the same way. HasLoadedTimer says "the blackout window is showing the no-timer placeholder". IsWindowMouseOver is now set by MainWindow, so I'll say that. For PaceAnalysisInset I'm less sure who feeds it, so I'll drop the attribution rather than name an owner. I'll phrase HasLoadedTimer in terms of the display itself, which stays accurate whichever window hosts it.

The other partial-class file has a related stale comment. The hit-test loop over _centerActionButtons says "lock / pin / settings". The buttons are now slide steps, timer commands and empty-screen buttons. The loop and its priority order stay the same. This is comment-only, so nothing behaves differently and there's nothing for a test to pin down. I'll still grep for other "BlackoutWindow" mentions in this class.